After the lawn entry fade plays once, the black screen's image is left fully transparent. The next time the screen is shown, it never appears black, so later transitions show nothing. The screen should be opaque again each time it is shown.

Right now fadeOut in EnterLawn waits 1 s, calls CrossFadeAlpha(0f, 2f, true) on blackScreen, waits 2 s and deactivates the GameObject. CrossFadeAlpha drives the alpha on the CanvasRenderer, not the Image color, and deactivating the object does not undo that. So the alpha stays at zero, and any later SetActive(true) brings back a transparent overlay. The same defect exists in the other fadeOut, whose doc comment even says nothing resets the alpha.

The simplest fix is to call blackScreen.canvasRenderer.SetAlpha(1f) right after the SetActive(false). I prefer that to resetting wherever the screen is shown, because that would mean touching every caller. The object is already inactive, so the jump to opaque is never seen. If the coroutine is stopped partway, the alpha is not restored. I'll note that and still update both copies and their comments. A test should check that after the full fade, the canvas renderer alpha reads 1 while the screen is hidden or shown again.